In the remote file grid, pressing DEL on a row whose file was just added, whether pasted or dropped, only turns it back to Leave. The row stays in the list, so the user has no way to take back an addition. Nor can the user undo a pending Delete: pressing DEL again on a file already marked Delete does nothing. I want DEL to drop an added file and its row completely. I also want DEL on a Delete row to return it to Leave, the same as it does for Update. This should hold when several rows are selected together, and the test should cover that.

Right now _DgvFileOnUserDeletingRow never removes a row. Leave becomes Delete. Add and Update share a branch that sets the mode to Leave, clears LocalFileName, LocalKB and LocalDate, and cancels the deletion. Delete probably falls into the case that cancels without changing anything, so a mistaken Delete can't be reversed with the same key. An added file therefore turns into a Leave entry that has no local data. That is a stale name, not a real remote file.

My plan is to give Add its own case that removes the view model from _files and lets the grid finish removing the row, which means not cancelling. Delete joins Update on the "back to Leave" path. The awkward part is the multi-selection. The grid fires UserDeletingRow once for each selected row. If the binding list raises ListChanged during the Remove, the view probably rebuilds underneath the selected rows still waiting to be processed. So I turn RaiseListChangedEvents off around the Remove and on again afterwards, and the grid drops the row itself. Resetting the whole binding afterwards would be simpler, but it would drop the selection midway through.

The test helper should take an array of names and select all of them before sending DEL, so that the mixed-selection path gets exercised. Deleting b.txt first marks it Delete. Then deleting new.txt and c.txt together should remove new.txt's row and mark c.txt Delete, which leaves three rows: a Update, b Delete, c Delete. The old check that the last file has a null LocalFileName no longer fits, because new.txt is gone. Finally, selecting a.txt and b.txt and pressing DEL should keep three rows and set both to Leave. That covers undoing Update and undoing Delete in a single pass.